Starting a weapon sheathe on the field player throws an exception if the motion element has no motion name, if the animation clip is missing, or if no sheathe settings entry matches the current right, left and dual weapon types. A missing motion should simply end the sheathe, and missing settings should fall back to defaults, so that incomplete data never breaks player control.

Today the sheathe setup passes motionName straight to charAnim.GetClip and reads .length from the result. The comment already admits this assumes the clip exists, so a null name or a missing clip throws before the sheathe timing is set. The same happens with sheatheSettingsData.Find: if it returns null, reading sheath_datas throws. These are plain data gaps, probably from weapon combinations or motions with no entries, and they should not crash the player.

With no clip there is no motion length to time against, so I clear isSheathMotion and return early rather than carry on with a fake length. I skip GetClip entirely when motionName is null, because I don't know how it handles a null argument. A missing settings entry is different: the motion can still play, so I build a two-element SheatheData array of default-constructed entries. That keeps the layout of right at index 0 and left at 1 and lets the indexing that follows stay as it is. Tests should cover three cases: a null motion name, an unknown clip (the sheathe ends with isSheathMotion false), and a weapon combination with no settings entry (hide times take the defaults and nothing throws).